The composer code is full of casts that add nothing: a double literal wrapped in a double cast, and the result of App.Listino.GetNodoByFormato cast to NodoValueFormatoInfo before being stored in App.ActiveOrdine.NodoFormato. They make the code noisy and hide the real types. The goal is to remove them with no change in behaviour.

In the arrange code, ratio is reset to the default on every pass with (double)0.7777777777777778. The literal is already a double, so the cast is pure noise. Twice in this file, when App.ActiveOrdine.NodoFormato is null, it is filled from App.Listino.GetNodoByFormato(App.ActiveOrdine.IDFormato) through an explicit NodoValueFormatoInfo cast. The same pattern shows up in the tessile view model, the other composer pages and the cover window, so I'll clean them together instead of leaving some call sites cast and others not.

Removing the GetNodoByFormato cast only compiles if the method already returns NodoValueFormatoInfo or something assignable to it. I still need to check that signature before relying on it. If the cast used to be a real downcast, dropping it also removes a runtime type check, so I want the declared return type to be exactly what the property holds. The literal change is purely lexical. A test should confirm that ratio still resets to the same value when Libro has no locked element. It should also confirm that NodoFormato is still filled from IDFormato when it starts out null.